The report windows read their cached tables through helpers whose names differ from file to file. The same SQL Server, Access and SQLite reads appear as SQLSelectCmd, SelectCmd, SQLiteSelect, GetData, GetDataOLE, GetAuditData and others. The user-attribute dialog type, the generate handler and the recipient-reload step also carry names that do not say what they do. This makes the code hard to follow and hard to change safely. I want each of these to have one clear, consistent name across every window, with no change in behaviour.

In this window, the cache-table load branches on the connection type. A SqlConnection goes to SQLSelectCmd with a "[dbo].[name]" table string. An OleDbConnection goes to SelectCmd, and anything else is cast to SQLiteConnection and goes to SQLiteSelect, both with a bracketed name. The other report windows do the same reads under their own names, GetData/GetDataOLE/GetDataSQLite in one and GetAuditData for all three in another. So a reader cannot tell at a glance that these are the same operation. The attribute dialog is the type UserAttributesDialog, and this window uses a SearchAttributeMapping list and clears the static UserAttributesDialog.itemmappingList when it resets. The generate action calls LoadGenerateData, and the user-selection path calls AttachUserAssign when UserSelectionColl is non-empty.

I'm standardising on GetRecordsFromSQL, GetRecordsFromMDB and GetRecordsFromSQLite, one per backend. I prefer this to one overloaded name, because the calling code already branches by backend and the names then say which store is hit. The attribute type becomes UserAttributeMain, with SearchAttributeMapping qualified under it. The two handlers become GenerateReport and LoadExistingRecipients. I'm renaming rather than adding wrapper aliases, so the old and new names don't both live on. That means every caller in every window has to move at the same time, or the build breaks. The other report windows, including the date-range combo that becomes cmbDateRange and the value converter that becomes convertvaluetodbtype, change alongside this one. The helper definitions themselves probably need a look to confirm they are renamed, not just the callers.

Behaviour must stay the same. The table-name arguments keep their current form: dbo-qualified for SQL Server and bare brackets for OLE DB and SQLite. The empty third argument stays as it is. The reset still nulls itemmappingList, now reached through the new type. The odd local table-name variable owp0eZ is unclear, but I'm leaving it alone here to keep the scope tight.

A test should check that loading the cache table through each of the three connection types still returns the same rows. It should check that opening the window clears the stored attribute mappings. It should also check that reopening the user picker with an existing selection still restores the recipients.